Dialog windows such as NewCsvDataColumnWindow implement their view contract through an interface called IViewHost2. The numeric suffix is awkward and suggests a second variant exists. The contract should go by a clearer, unsuffixed name consistently across every dialog view, so the code reads uniformly.

NewCsvDataColumnWindow implements IViewHost2 explicitly. It exposes its own Dispatcher through the interface, and Refresh closes the window instead of redrawing it. The same pattern recurs in many dialogs, including EditCsvDataColumnWindow, NewAccountParameterView, NewDataFeedWindow, FormulaEditWindow, CustomGridWindow and others. The name IViewHost2 is unclear. I want the contract called IView. This is a pure rename. Behaviour stays the same: Dispatcher still returns the window's dispatcher, and Refresh still calls Close.

Because these are explicit interface implementations, the interface qualifier on the Dispatcher property and the Refresh method has to change along with the base list in each class. I also have to update the interface declaration itself and any callers that cast to or accept IViewHost2, probably in the view-model layer. I still need to check that IView doesn't clash with an existing type in the Views namespace. The compiler will catch any usage I miss. A test only needs to confirm that invoking Refresh through IView still closes the dialog.